The combo box sizing handlers in this form create Graphics objects to measure text and never release them. Repeated selection changes and dropdowns leak GDI resources. Separately, triggering export before any trend data is loaded causes a failure. The handlers should release what they allocate, and export should do nothing when no data exists yet.

Four handlers size combo boxes by measuring strings. Two are dropdown handlers that widen DropDownWidth to the longest item. The other two react to a changed selection and resize the box to fit the chosen building or geothermal name. Each obtains a `graphics` object, measures with it, and lets it go without disposing it. Graphics wraps a GDI handle, so every dropdown or selection change holds another handle until the finalizer runs. I'll call `graphics.Dispose()` right after the last measurement in each handler. A using block would be tidier, but an explicit call after the measuring loop or if-block keeps the edit small and matches how the code is laid out. Measurement doesn't throw in normal use, so I accept the small gap on exceptions.

`Exporting` reads from `_viewModel` to build the default file name and contents. If no trend is loaded yet, `_viewModel` is probably null and the method fails. An early return when it is null makes export a no-op in that state. A test should call export with no view model and check that no dialog opens and no exception is thrown.